Two coupon card bugs need fixing. The invite-a-friend text crashes when the user has no invite promo code yet. The "tomorrow" calendar label also shows up wrongly for a date one month ahead that falls on the same day of the month as tomorrow. The card should render without crashing, and "tomorrow" should appear only for the actual next calendar day.

The method that builds the invite text sets LpLink from LpLinkWithoutPrefix plus the tail. It then formats textWithLink.Value with Engine.Instance.Model.InviteFriendPromoCode.Code. If InviteFriendPromoCode is null, that dereference throws. I'll return String.Empty when the promo code is null, and I'll put that check after LpLink is assigned so the link stays consistent with the chosen text, as the existing comment asks. The callers probably handle an empty string as "no text", but that still needs a look.

The calendar label compares now.AddDays(1).Day with intervalBegin.Day. That is only the day of the month, so an interval starting on the same day of the month in a different month or year also matches. Comparing .Date fixes this. It also keeps month and year rollover right, since AddDays handles that. Tests should cover a null promo code, an interval beginning exactly tomorrow, and one beginning on the same day number a month later.